The mesh tests leave three behaviours unpinned. If an animation channel has no keys, the node should keep its own local value; for example, a node with only rotate keys keeps its translation. Morph weights passed to the animation bound box query should move positions toward the morph target before the node transform applies. Index optimization should sort triangles by their smallest vertex, each rotated to start there, but the current test only checks that the set of triangles survives. Tighten these tests so regressions in any of the three get caught.

The optimization check today is weak. The `triangles` helper rotates each triangle to begin at its smallest index, sorts the list, and compares the result before and after `optimizeIndices`. That proves the same triangles with the same winding survive, but it hides the order. So if the optimizer stopped sorting, or stopped rotating each triangle to its smallest vertex, the test would still pass. The helper's normalization is exactly the work the optimizer is meant to do, so the test cancels out what it should check.

I will make `triangles` print the indices as stored, three at a time in buffer order, with no rotation or sort. Then I assert the exact string after optimization: "0 1 2, 1 3 2". That pins both the sort by smallest vertex and the rotation. It also keeps winding, because "1 3 2" is a rotation of a triangle rather than a reorder. The `before` snapshot goes away because it no longer tells us anything. I keep the helper instead of inlining it, since reading the buffer as a string keeps the assertion short.

For animation, the existing test only samples transforms that have keys. I add a second `MeshAnimation`, "swing", with two translate keys on the root, (0,0,0) at time 1 and (4,0,0) at time 5, and one identity rotate key on the lid. I give the lid a local transform translated by one in y and sample at time 3. The root should be halfway, at x of 2. The lid has no translate keys, so it should keep its own y of 1. The global translation from `getGlobalTransform(lid)` should then be (2, 1, 0). This relies on the lid being a child of the root, which the earlier setup in the test probably establishes; I should confirm that.

For morphs, I add a second position attribute named "open" with index 1, sharing the triangle indices. Vertex 1 gets target (4,0,0) and vertex 2 gets target (0,3,-1). I ask `swing.getBoundBox` with weights x = 0.5, which blends halfway toward the targets. I expect the resulting local box to be translated by the lid's (2,1,0), giving min (2,1,-1) and max (5,4,0). Comparing the six components as a tuple gives a readable failure. The bound box call uses the time already set to 3, so it shares the pose from the previous check. The new attribute has to be added after the earlier `createBounds` assertion so that check still sees only the base positions.

I am not changing library code here; these tests document behaviour I expect the library already has. If one fails, that is a real finding about the implementation rather than a reason to loosen the expectation. The values are small integers and halves, so exact equality on doubles is fine.